In the code that fills a recipient list from its recipients type, the local names do not match what they hold. The selector for type 1 picks the Administrators special list but is called "all". The one for type 2 picks MailSender but mentions switchers and generics. The one for type 3 picks MailRecipients but mentions terminal apps. The freshly created recipient lists for notification and reroute actions carry a bare "2" suffix. Readers are misled about which special list each case picks. The names should say what each value is, and behaviour must not change.

The switch on recipientsType has three cases. Each builds a SellenorDBSelector, adds one filter on AddressListSpecial.MemberSchema.SpecialType, and assigns recipientList.ChildrenList a new collection holding the single AddressListSpecial that ctx.GetSingle returns. The filters are on Root.SpecialAddressList.Administrators, MailSender and MailRecipients. The selectors, though, are named selAll, selAllSwitchersAndGenerics and selAllTerminalApps. Those names say nothing about the lists they pick and suggest broader sets that the code never queries. Someone reading case 2 would reasonably assume it gathers switchers and generic entries, when it fetches only the mail sender list.

I want each selector named after its filter value: selAdministrators, selMailSender and selMailRecipients. Each selector still has to be named once in its declaration, once in AddNode and once in the GetSingle call. All three cases declare their locals in the same switch block scope, so the names must stay distinct. Tying them to the special type gives that for free.

In the later code, when an action notification or an action reroute has a null RecipientList, an AddressList is created through Services.CreateEntity, passed to ctx.UpdateEntity, and then attached. The local is called recipientList2 in both branches. The suffix probably exists to avoid a clash with a recipientList name nearby, and I still need to check that surrounding scope. newRecipientList says the same thing more plainly: this is the list just made because none existed. The two if blocks are separate scopes, so reusing the same name in both is legal. I must confirm newRecipientList does not shadow or collide with anything in the enclosing method before settling on it.

The three switch cases are near copies. That invites folding them into a helper that takes the SpecialAddressList value, or into a lookup from recipients type to special type. I am not doing that here. The goal is readability with no behavioural risk, and a pure rename is trivial to review. A restructure would also touch the unmatched value the reroute path passes, which the existing comment says hits no case. That deserves its own change, not a rename. For the same reason the comments, the order of create, update and attach, and the filter values all stay exactly as they are.

Since nothing observable changes, the tests to lean on are the ones that already cover this path. Recipients type 1, 2 and 3 should each produce a ChildrenList containing exactly the special list with the matching SpecialType. Setting up a notification or reroute action with no RecipientList should still yield a new list stored in the context and attached to the action. If that coverage is missing, it is worth adding, so that a later consolidation of the switch has something to hold against.